Several methods assign a value to a local variable and then return that variable on the next line, and the variable is never used for anything else. This adds noise and trips the "redundant local before return" style warning. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the code reads more cleanly and the warnings go away.

In the startup task, the branch where `incompatibilityReason` is `IncompatibilityReason.None` awaits `PerformCompatibleUpdate(settings, notify)` into `success` and then returns it. The settings fetch builds `updateSettings` from `updateJson`, `_localization.CustomerRegion` and `_appSettings` and returns that. Neither local is logged or inspected, so each one only adds a line. I'll return the expressions directly. For the awaited call I keep `ConfigureAwait(continueOnCapturedContext: false)` exactly as it is. Otherwise the continuation context would change, and that is a behavioural difference, not a style one. The same pattern shows up in the crash-type helper, the login auth-code await, the two `CreateMenuItem` helpers and the Serilog event builder. I'll fold those in the same way and keep the comments above them.

This is a pure refactor, so no new test is needed. Existing tests should still pass unchanged, and one that checks the update result and the settings construction would confirm nothing shifted.